The transform hierarchy code no longer matches the current `PositionableHierarchyType` enum. It still refers to parent transform types such as Statue, Normal and NoScale, while related code elsewhere uses CompleteTransform, MateTo and TranslationOnly. World-matrix resolution has to use the current names so the project builds again and each parenting mode composes as intended. A child should inherit only its parent's translation in one mode, and the full parent transform in the others. Callers also want to call `ResolveAimedMatrix` fluently on a `Matrix34` value, as well as through the existing static call.

The world-matrix helpers branch on `positionable.ParentTransformType`. In `GetWorldMatrix` and `GetWorldMatrixWithMotionOffset`, Normal or NoScale compose local times parent. Statue keeps only the parent's translation, and in the motion-offset path that means adding `parentMatrix.d` into the local matrix. The earlier block resets the parent's `a` and `b` axes to identity for Statue, so rotation and scale are dropped. The other files referencing this enum are being moved to CompleteTransform, MateTo and TranslationOnly. That includes the default in the data model and the re-parenting logic that undoes the parent transform. These old member names therefore need to go here too, or the file stops compiling against the enum.

The mapping I'm using is this. Statue's "translation only" behaviour becomes TranslationOnly. The pair that multiplies by the full parent matrix, Normal and NoScale, becomes CompleteTransform and MateTo, matching the pairing another file uses for the same full-transform branch. I'm not adding a compatibility alias or a translation layer for the old names. The enum is the single source of truth, and keeping two vocabularies would just let them drift apart again. The branch bodies stay as they are, so only the condition names change and the maths does not.

For `ResolveAimedMatrix` I'm adding `this` to the first parameter so it becomes an extension method on `Matrix34`. Existing static calls keep working. Extension methods require the enclosing class to be static and non-generic, so that still needs a look. `basePosition` is a by-value copy and is orthonormalized in place, so the caller's matrix is unaffected whichever call style is used. A few comments still say "statue" and describe the old wording, so they would read better updated to the new mode name.

Tests should pin down the following:
- A TranslationOnly child's world matrix carries the parent's translation but not its rotation or scale, in both the plain and motion-offset paths.
- CompleteTransform and MateTo children get local times parent.
- `ResolveAimedMatrix` gives the same result called statically or as an extension, and leaves the caller's base matrix unchanged.